BoardPanelWidget, and the board code around it, carries redundant casts that make it harder to read. There is a self-cast of `this` when injecting linkages. There are `(int)` casts around divisions of grid positions that are already integers. This is part of a wider readability cleanup across the board code. The cleanup must leave behaviour exactly the same.

In `Init`, `UIUtil.InjectLinkages` receives `(BoardPanelWidget)this`. Inside `BoardPanelWidget`, `this` already has that type, so the cast adds nothing. It would only matter if `InjectLinkages` were generic or overloaded in a way that depends on the static type. Since the static type is the same either way, passing `this` resolves identically.

`ResetScrollPosToShowGPos` wraps `gpos.mCol / LevelData.msMaxColumnsOnScreen` in an `(int)` cast, and does the same for the row. The results go into `int` locals, so the quotient is probably integer division already. The cast would only be redundant if `msMaxColumnsOnScreen` and `msMaxRowsOnScreen` are integers. I still need to confirm their types on `LevelData`. If either one were a float, dropping the cast would stop the code compiling rather than silently change the result. With integers, truncation toward zero is unchanged, including for negative positions. The snapping to screen-sized multiples therefore stays the same.

Nothing else in this file needs to change, and the neighbouring board files get the same kind of tidying. A test should pin down that a position such as column `msMaxColumnsOnScreen + 1` still scrolls to column `msMaxColumnsOnScreen`, and likewise for rows.